The Unity MonoBehaviour scripts group their inspector fields using the full `HeaderAttribute(...)` form instead of the usual short `Header(...)` form. The naming is inconsistent with normal C# attribute style and noisier to read. I want these declarations tidied into the conventional short form with no behavioural change.

In BattleUI, the inspector sections "Single Player", "Multi Player" and "Sandbox" are declared with `[HeaderAttribute("...")]`. C# allows the `Attribute` suffix to be dropped when an attribute is applied, so `[Header("...")]` resolves to the same type and the inspector grouping stays identical. The same long form appears in CharacterButton, MatrixGrid and BattlePlacement. I want to clean all of them together so the codebase reads consistently. A nearby cleanup in LevelManager also drops the fully qualified `BrireLio.GameDevKit.GameManager` in favour of plain `GameManager`. That one probably depends on a using directive or on name resolution, so it is worth a look.

I am only changing how the attribute is spelled, not the header strings, the field order or the field names. Serialized data and existing scene references therefore stay intact. One edge case: if some other type named `Header` were in scope, for example through `using BrireLio.EasyMonetizer`, the short name could become ambiguous. So I need to confirm the project still compiles. No unit test applies. The check is a clean compile plus a quick look that the inspector headers still show the same labels.